The step that saves the XML returned from event processing has a different test for the storage mode than the other save points, and they do not all agree on its name. When the configured storage is the web service (mode 1), this XML should go there. Otherwise it should be written to a file.

Right now, when the processing return is saved, `Global.ControleArquivos.Armazenamento` is checked against `ControleArmazenamento.TipoArmazenamento.Banco`. The resend lookup and the send/return save check against `Database`. The constructor that creates `_wsReinf` checks against `TipoArmazenamento.WebService`. That is three names for what is probably one mode. I am not sure each resolves, or that each resolves to the same value, so I still need to check the enum. I will not pick one of these members. Instead, I am defining a single constant on `ControleArquivos` that maps to `RE_FORM_ARMAZENAMENTO` value 1 and comparing against it in every place. I am also fixing `FTP` to `Ftp` in `ControleArquivos`. `Armazenamento` is nullable, so a null mode fails the comparison and falls through to the file branch.

In both branches, the operation argument changes from `(int)processo.Operacao` to `processo.Operacao.Value`, which is what the other `Grava_Arquivo` call already passes. A null `Operacao` still throws, as it did before. A test should check two cases. With mode 1, `Grava_Arquivo` receives the `Retorno_Processamento` stage, `DateTime.Now.Year`, "R" plus the event, and the operation value. With any other mode, the file writer gets the same key.